Calls into the data layer from more than one thread are not reliably serialised. The helpers that take ? parameters load them onto the shared OLE DB command before anything stops another thread from using it. getIdentity uses the shared command and transaction with no coordination at all. And if reading a row fails partway, for example on a value that does not fit the column type, the lock stays held, so every later call from another thread hangs. I want one statement at a time on the shared command, and a failed read or insert must not block the next caller.

Today getData and getOledbData take clsDataConnect.gm1 before they run, and they release it on the early return when nothing comes back. After that, they read all rows in a loop and only then close the reader, release the mutex and return. If Read or GetValues throws, neither the close nor the release happens. gm1 is a Mutex, so it stays owned by the thread that threw, and any other thread that calls in waits forever. A value that cannot be converted, such as a number too large for Jet's Long, is enough to cause this.

The parameterised ExceSql and getData wrappers have a separate gap. They add each value to clsDataConnect.oleCommand.Parameters before calling into clsDataConnect. A second thread can add its own parameters, or clear them in its finally, while the first statement is still being prepared or run. getIdentity is worse: it starts a transaction, points the shared command at it, and sets CommandText with no lock, so it can overwrite another thread's statement partway through.

Because gm1 is a Mutex, the owning thread can take it again. So I can have each wrapper take gm1 before touching Parameters and release it in the same finally that clears them. The inner call then takes and releases the mutex once more on the same thread, and that balances out. I prefer this to threading the values through the inner methods, which would change many signatures for little gain. For the readers, I wrap the whole loop in try/finally, so the reader is closed and the mutex released whether the loop returns or throws. The row-copying logic stays as it is.

For getIdentity, I take gm1 first and release it in finally. I also move BeginTransaction inside the try. That creates a new case: if BeginTransaction itself throws, there is no transaction to roll back. The catch therefore rethrows when the transaction is still null, and only rolls back and returns -1 when a later step failed. The finally releases the mutex in every case, including when Rollback throws. The summary comments need to say this: a failing BeginTransaction goes to the caller, and the method holds the mutex like the other two. I should still check whether clsDataConnect.ExceSql also takes gm1. If it does not, the wrapper's lock still covers it. If it does, the recursion works the same way as in the readers.

One thing I must not break: every WaitOne now has exactly one ReleaseMutex, and that includes the early null returns, which already release. If a path released twice, ReleaseMutex would throw on a mutex the thread no longer owns. So I keep the early returns as they are and put the new finally blocks only after them.

The test should hold gm1 on the test thread, set CommandText, and start getIdentity on another task. The task should not finish within a short wait, and CommandText should be unchanged. After the test thread releases the mutex, the task should complete and return the new identity. The test should then run a select whose value cannot be read, such as 3000000000 under Jet, and expect an exception. Finally, a getData from another thread should finish promptly and return the inserted row, which shows the failed read did not leave the mutex held.